The per-view request/query statistics report pages its results wrongly. The grouped request rows get cut to a page before the query statistics are joined and before the final ordering runs. So sorting, especially by a query column, only reorders whatever rows happened to land in that slice. Pages should hold the correctly sorted rows across the whole result, with views that have no queries still listed.

Right now the command text groups the "requests" CTE by GroupColumns inside the derived table r. It applies QueryHelper.LimitOffsetByPage(_pageSize + 1, _pageSize, _pageNumber) right there, before left joining the per-view query aggregate q. The outer {orderBy} then sorts only that already-limited set. Which rows reach a page therefore doesn't follow the requested sort. Inside the subquery there's no guaranteed order at all. When the sort is on a query column like COL_AVG_QUERY_DURATION, the real top rows may never be picked.

The fix is to drop the limit from the subquery and put it after {orderBy} on the joined result, keeping the same _pageSize + 1 fetch for has-next-page detection. The left join and its null-matching condition on COL_TABLEAU_VIEW_ID stay as they are, so views with requests but no queries still show up with null query figures. The comment above the command should say join, then sort, then page. Tests should check that sorting by a query column across several pages matches sorting the whole set. They should also cover that the extra row still marks a next page and that null-view rows still join.